The third-generation hoist message classes use enum member names for message types and telegram types that no longer line up with the protocol's naming. The PWM message, like its siblings, should build and parse its telegrams using the renamed identifiers, so the codebase compiles and stays consistent.

PwmMessage builds its outgoing payload with a DataArrayCreator keyed on MessageType.Pwm. Its parsing constructor reads PwmA and PwmB as signed double words through a DataArrayConsumer created with TelegramType.InquireResponse. The enums are being renamed across the ThirdGen messages. MessageType members take protocol-style names such as MESS_PWM, MESS_POWER and MESS_POPUP, and InquireResponse becomes Response. So this file has to follow, or it stops compiling.

I keep the change to a rename. The byte layout stays the same: pwmA first, then pwmB, both signed double words. Only the identifiers change. The same substitution applies in PwmResponse, PowerMessage, PositionResponse and the other message classes. The enum definitions and any other callers of the old names still need a look.

A round-trip test should confirm two things. First, a PwmMessage built with given pwmA and pwmB values, including negative ones, serializes under the expected type code. Second, parsing those bytes returns the same values.